The report template schema has no place to record where a report is saved: it lacks the report's file name and its directory. Other code already sorts templates by directory and needs those values stored, so the template definition must provide them as optional fields.

The field list inside Schema for ReportTemplate currently ends with ViewKey and Report_Type, both described as additional fields. It has no column for the report's output file name or for the folder it lives in. Meanwhile a key elsewhere already orders templates by Schema.ReportTemplate.Fields.Report_Directory first and then by Report_Name. The billing report template also needs to reference ReportTemplate.Fields.Report_Directory. So the directory has to become a real column of the template table. The file name belongs beside it.

I am registering both as ordinary Fields entries, not AdditionalFields, so other schemas can reference them by name. Each one is a nullable String of up to 255 characters with no default. Existing rows will then read as null rather than fail. Code that sorts or displays these columns probably needs a look for null handling. A test should confirm that the field list contains both columns with the expected type and length and that they are not required.